When the application runs from a network share, it fails at startup while setting up its Data folder, because the folder path it builds is no longer a valid share path. The Data folder should resolve correctly from both local and network locations.

The static constructor of DocumentProvider builds the Data folder path by appending "\\Data" to AppDomain.CurrentDomain.BaseDirectory. It then replaces every doubled backslash with a single one, to clean up the case where BaseDirectory already ends in a separator. That replace runs over the whole string, not just the join point. For a UNC base such as "\\server\share\App\", it also collapses the leading "\\" into a single backslash. The result is a rooted local path, not a share, and Directory.Exists and CreateDirectory then act on the wrong location.

I could limit the replace to the join point or trim a trailing separator by hand. Path.Combine already inserts a separator only when the base lacks one and leaves the rest of the string alone, so I'll use that. It needs System.IO, which the Directory calls probably already pull in. A test should check both a local base with a trailing backslash and a UNC base, and confirm the UNC prefix survives.